The 数据校准 calibration screen (frm_Adjust) is a one-off form. Other parts read and write their own calibration words the same way but at different addresses, with different word names and their own buffers, so each would need another copy of that form. I want one shared calibration screen that any part can reuse with its own names, buffers, base address and button text.

Today frm_Adjust builds its own rows and Timer1. It reads through ComCmd.ReadJZData and JZCSFlag, and on write it sets 65535 for unchanged words before setting WriteJZData to Addr_CompanyJZ. It also borrows ConfigPage.AddRow to draw each label and NumericUpDown row. I am moving all of that into one base form that takes the names, the JZCSData and JZDataBuf arrays, the base address and the write-button text. frm_Adjust then only passes in the CompanyJZ names, JZCSData, JZDataBuf, Addr_CompanyJZ and its button text. A generic form that owns the row helper is a better home for it than ConfigPage. So I move AddRow there, and ConfigPage calls AdjustPage.AddRow instead of keeping its own copy.

Edge cases: the passed arrays must be at least as long as the names list, because the tick and the write loops index by box. Inside the base form, JZCSFlag needs the Common qualifier. A test should open a calibration node, let the step machine run, and check that the boxes show the words at the part's base address and that edited values get written.